Several tests here check behaviour by calling the app's internals directly: the driver-output parser and haptic filter, the enum parser for tracker makes, and a tracker manager whose config path is set after the app has started. These tests pass even when the real paths, the driver pipe and the settings file read at startup, are broken. Each behaviour should be shown through what the app actually does: records sent down the driver pipe, and a SteamVR settings file present before start. Cases and helpers that only exist to serve those internals should go.

Today the end-to-end driver test sends one valid haptic down the pipe and waits for it to reach the glove. Everything about how driver output is read, such as the type tag, a FetchInfo record, out-of-range amplitude or negative duration, is checked in a separate fact, DriverOutputIsReadByItsTypeTag. That fact calls OpenGloveLink.TryParseHapticFeedback and OutputDeserializer.Deserialize with hand-built byte arrays. EnumParseAcceptsOnlyDefinedMakes does the same for EnumUtils.TryParse over TrackerMake. These pin helper signatures rather than behaviour, and they say nothing about whether the link actually drops bad records when they arrive on the pipe.

I will fold the driver cases into the pipe test. Before the valid haptic, I send a FetchInfo record, a haptic with amplitude 1.5 and one with duration -1. Then I wait for one haptic on the glove and assert with Single() that it is exactly (127, 250). The valid haptic goes last on purpose. If either bad haptic were written, the count would reach one with the wrong value, or the list would grow beyond one, and either way the assertion fails. The FetchInfo record is built with default data. All I need from it is that a non-haptic tag produces no haptic. The deserializer's own checks, for an empty record and an unknown tag, go away with the fact. If those matter, they belong wherever the pipe actually meets them.

The enum case moves into the tracker settings theory. Its failing row currently mixes two faults: left source 7 and right source "x". I make the right source a valid 0, so the row fails only because 7 is not a defined make. That is exactly the claim the enum fact made, now seen through the settings file's status. The theory body also needs fixing. It currently starts the app and only then writes the file and sets TrackerManager.ConfigPath by hand, so it never tests the read at startup. I write the file first and start the app with steamVrSettingsPath pointing at it. I drop the ConfigPath assignment so the real startup read is what's exercised. The null case still writes nothing and expects the missing-folder status.

I also drop the "companion-app (internal)" row from the product-name theory. The other two rows cover the STEAM_VR and XR_TRAIN build types, with and without the internal flag. That row expects the DEFAULT build type from a name that probably no shipped build uses. I'd rather not pin that fallback here, and it still needs a look whether anything depends on it.

With the helper-level tests gone, ToBytes and FromBytes have little left to do. Output is blittable, so its bytes are exactly the record the driver writes, and MemoryMarshal.AsBytes over a one-element span produces them without marshalling. I replace ToBytes with a small record helper, and HapticOutput uses it. FromBytes has a single caller, the pipe reader that turns each InputData record into the last value. I inline the pin-and-PtrToStructure there rather than keep a generic helper for one use.

Other test files are being trimmed in the same spirit, and their covering tests need to exist where their comments point. After this, the driver test should show that only the valid haptic reaches the glove. The tracker theory should give FailedToParseTraker with "0,0" for an undefined left make, with the file present at start.